Across the SyntaxEditor implementation, primitives and edit actions, the code is full of explicit interface casts and numeric casts that do nothing. Examples are ((ITextViewLine)viewLine).GetTextBounds(...), ((ITextView)editorView).TransformFromTextArea(...), ((ITextDocument)...Document).DeleteText(...) and (double) on values that already convert implicitly. These casts make the selection-bounds, outlining-button, cut and view-line code harder to read, and they hide which members the types expose directly. I want this cleanup done without changing behaviour. Selection rectangles, character bounds, button placement, cutting and line text replacement must work exactly as before.

This file computes selection bounds. It looks up the view line for the first and last positions and measures character bounds to get a horizontal Range. Then, for each view line, it maps that range back to positions with LocationToPosition and collects text bounds. Every call to GetCharacterBounds and GetTextBounds goes through a cast to ITextViewLine, and the Range's Min and Max are cast to double before LocationToPosition. Since the other call sites compile without these casts, I take IEditorViewLine to expose these members directly. The casts are most likely leftovers that make the code noisy.

I will drop the casts rather than add helper wrappers or local variables of the interface type. Either of those would keep the indirection and add more code. The same pattern shows up elsewhere. The outlining primitive casts editorView to ITextView to call TransformFromTextArea. The cut edit action and the view line class cast SyntaxEditor.Document to ITextDocument for DeleteText, UndoHistory and ReplaceText. The view line also casts CharacterSize.Width to double inside Math.Max. I will clean all of these up together so the codebase stays consistent, and check the other affected files for the same pattern.

The risk is overload resolution. Removing an interface cast is only safe if the member it now binds to has the same signature and behaviour. That would not hold if a class implemented the interface member explicitly and also had its own member with the same name, or if an overload with a different parameter type could now win. For LocationToPosition, Min and Max must convert implicitly to double, with no int overload to catch them. Removing the (double) inside Math.Max must not change which overload is picked. Probably Width is already a double, but I need to confirm that before relying on it. The extra bounds added after the line end still use endBounds and the constant 1000000.0, so that logic stays the same.

Tests should pin down existing behaviour. Block and normal selection bounds across several lines, including a line past its end, should give the same rectangles. Outlining button hit rectangles should not move. Cutting a blank line or a whole line should delete the same range. Setting view line text should replace the same range.